The billing delivery and rollback code no longer builds against the current schema definitions. The folder association tables, billing cycle history and certified bills are referenced by field names that the schema classes no longer offer, or by type names that don't resolve cleanly without qualification. Bill delivery is blocked until this is fixed: creating and renaming account folders, creating bill folders, and rolling bills back (including removing their folders and certification records). The code should compile again and work exactly as before against the same database columns, with no change in behaviour.

This part of BillExecution handles the on-disk folders for billed accounts and bills, and the rollback paths. DeliverBill__GetAccountFolder reads or creates a BillingAccountFolderAssoc row. It renames the stored subfolder when the name no longer starts with the account number, and it builds the full path. The bill-folder routine does the same with BilledHistoryFolderAssoc. Its column named FolderGUID actually holds the generated folder name, as the existing comment says. Two uniqueness checks test candidate names: account names across all accounts, and bill names within one account. Rollback deletes the bill folder, the certified-bill rows and, for a whole cycle, flips BillingCycleHistory status from Billed to RolledBack.

The code no longer compiles because the schema classes now expose different field enum members. BillingAccountFolderAssoc.Fields has Folder_Name where the code expects SubFolderName. BilledHistoryFolderAssoc.Fields has GUID where it expects FolderGUID. Sibling files are being moved the same way: BillingRollbackRequest goes to Start_Date, End_Date and Account_Type, BillingAccount to Account_Type, SecurityMonitor to GUID and Heartbeat. So this is one consistent rename across the schema, not a local slip. The unqualified references to BillingCertifiedBills and BillingCycleHistory probably now resolve ambiguously or to something other than the schema type, so I'll qualify them as Schema.BillingCertifiedBills and Schema.BillingCycleHistory. The nearby BillingAccount references in the related file get the same treatment.

I'm keeping the fix to a mechanical swap of member names and namespace qualification. I could add compatibility aliases on the enums, or wrap Fn lookups in local constants. But the sibling files already adopt the new names directly, and aliases would leave two spellings for the same column. Every folder-column lookup still goes through schFolder.Fn(...), so that code never hardcodes column strings and keeps relying on the schema for the real names. I'll leave the comment about the FolderGUID column. It describes what the stored value means, and that meaning doesn't change. The name it uses now differs from the enum member, though, so I may want to reword it slightly.

The main risk is that a renamed enum member maps to a different physical column than before. If Fn(BilledHistoryFolderAssoc.Fields.GUID) returns the row's primary key column rather than the folder-name column, then bill-folder creation would write a name string into a GUID column, and rollback would try to delete a directory named after a GUID. That still needs a look in the schema definition before I trust it. The same applies to Folder_Name and the old account subfolder column. Existing rows, and names with suffixes like "1001 ~ 3", must still be read and compared unchanged. The rename rule and the uniqueness filters depend on that.

Everything else stays as it is. The uniqueness searches keep the same "=" comparison on the name column with DbType.String. The rename still writes back only when the move succeeded. Rollback still checks that status equals Billed before setting RolledBack. The certified-bill delete still filters on CertifyID with DbType.Guid. Other callers of these schema members across the project will also need the same renames, and the build will show me where.

Tests should cover four things. First, a new account gets a folder row whose stored name matches the directory created on disk. Second, an account whose stored name no longer begins with the account number is renamed, and the new name is persisted. Third, a new bill gets a folder under its account, and a duplicate name within the same account is rejected while the same name under a different account is allowed. Fourth, rolling back a bill removes its folder and its BillingCertifiedBills rows, and rolling back a cycle moves a Billed history row to RolledBack but leaves other statuses untouched.